Date handling in the ILAS and GLAS services, and in the reports that filter by date range, builds its Oracle to_char and to_date calls from a day-month-year pattern read off a class whose name (EvteTec) is unclear and says nothing about dates. Readers cannot tell where the pattern lives or what else it is grouped with. Every place that formats or parses a dd/mm/yyyy date in SQL should take the pattern from one clearly named home for date formats. The SQL each query produces must stay exactly the same.

In this ILAS service the pattern comes up in several places. The backlog branch of the header insert wraps ProposalEntryDate in to_date when BackLogEntry is "Y". The illustration header update writes DOB1 through to_date. The IL_DOC_HEADER_T select reads DOB1, ALTERATION_DATE, CNIC_ISSUE_DATE and CNIC_EXPIRY_DATE back out with to_char. The update that follows writes those same columns in again with to_date. Each call adds EvteTec.DD_MM_YYYY to the SQL text as the format mask. The logic is fine. The problem is the owner of the constant: EvteTec does not read as a date-format holder, so anyone looking for "which mask do we use for dates" has to already know that odd name.

I plan to point every use at DateFormats.DD_MM_YYYY. It is a name that says what it holds, and more masks can sit next to it later. I considered writing the literal mask into each query instead. That would spread one value over dozens of strings, and a change to it would mean a search-and-replace across the ILAS, GLAS and report services. I also considered a forwarding alias so old and new names both work. That keeps the confusing name alive and lets new code keep using it. A straight rename at each call site is dull but clear. Whether the old member can then be removed depends on other callers across the solution, and I still need to look at that.

The key constraint is that DateFormats.DD_MM_YYYY must have exactly the same string value as the old constant. This file depends on round trips. IL_DOC_HEADER_T dates are read with to_char using the mask, held as strings in a DataRow, and written back with to_date using the same mask. If the two masks differed, even in case or separator, Oracle would either reject the string or misread day and month. Another ILAS file does the same with MAX(ALTERATION_DATE) and parses the result again, so its C# side probably expects the same dd/MM/yyyy shape. That needs checking against the new constant.

Everything else stays as it is. The DBNull checks around the CNIC columns, the Replace("'", "''") on ProposalEntryDate, the MilaRo.NVL usage and the query structure are untouched. This is purely a change of where the mask string comes from. I won't rework how the SQL is built here, because that would hide the rename inside a larger change.

Other places need the same treatment. The other ILAS service uses the mask for ALTERATION_DATE, DUE_DATE, DOB1_OLD and a long list of header dates. The GLAS insured-items code uses it for DATE_OF_BIRTH, JOINING_DATE, EFFECTIVE_DATE, RETIREMENT_DATE and the CNIC dates, plus the header dates. The report's CREATION_DATE between-filter uses it as well. Each file needs DateFormats in scope through a using or a namespace. I should search the whole solution for any remaining EvteTec.DD_MM_YYYY so none are left behind.

A test should fix the generated SQL text in place: for a few typical inputs, the strings built before and after should match character for character. That shows the mask value really is the same. A round-trip test is also useful. Write a known DOB1, ALTERATION_DATE and CNIC_ISSUE_DATE, run the read-then-update path on IL_DOC_HEADER_T, and check the stored dates do not change. That would catch any swap of day and month.